The transaction import screen never runs its load logic, because the load routine is not wired to the form's Load event. The screen's code also refers to a title, a working mode, a handed-over dataset and a command context that are not declared. Make the screen initialise when it opens, and make it build.

TransImportUI_Load exists and starts with a DesignMode guard, but it has no Handles clause and nothing else appears to attach it. So whatever setup it does after that guard never happens at runtime. Other screens in this set show the same gap (LOOKUPUI, CATEGORYUI, CATMAPUI, UIQueryPart), and their fix is to add Handles MyBase.Load. I'll do the same here. A declarative Handles clause keeps the wiring next to the routine, which AddHandler in a constructor would not, and the class has no constructor of its own to put it in. I still need to check that the screen isn't also wired somewhere else, or the setup would run twice.

The rest of the class probably relies on _customTitle, _workingMode, _dataset and _commandContext without declaring them. I'll add them as Protected fields so subclasses can set them. The strings default to String.Empty so comparisons against "PreviewOnly", "Preview" or "External_Data" don't hit Nothing. _dataset can stay Nothing when the data comes from a file. A test should open the screen and confirm the load path runs exactly once.